The drive-skip program exchange in uMainControl lists every send step and every receive step by name in two long Case lists. It also works out the current command from the step number separately. When a command is added to or removed from mstrDriveSkipPro, the lists and the bounds must all be edited by hand, and it is easy to get them out of step. I want the send and receive handling driven by the step number alone, so the command table and the step sequence stay consistent. The behaviour for the existing steps must not change.

Right now strStepCmd is computed before the Select Case. It is set only when mintLoopCount lies between PROG_STEP.IDX_SSV_SND and PROG_STEP.IDX_STI_RCV, using mstrDriveSkipPro((mintLoopCount - 1) \ 2). The Select then has one Case that names the eight _SND members explicitly and calls ctrlRs232c.SendReadRequest. A second Case names the eight _RCV members and checks strCmd against strStepCmd plus the formatted mintPattern and mintStep. The code comment already states the rule: odd steps send and the following even step reads the reply. The two lists repeat information that the step number already carries, and both have to match the range check.

I plan to merge both into one Case, PROG_STEP.IDX_SSV_SND To PROG_STEP.IDX_STI_RCV. strStepCmd will be declared and computed inside that Case. An odd mintLoopCount sends and then uses Exit Select. An even one falls through to the existing reply check, and the inner Select on mintLoopCount stays as it is. I prefer this over keeping the named lists with a shared helper, because the odd/even rule is already how the index into mstrDriveSkipPro is derived. This only holds if the PROG_STEP members in that range are contiguous and every _SND value is odd, so I need to confirm the enum. I also need to check that strStepCmd is not used after the Select, since it is now scoped to the Case.

Edge cases: the retry path, where blnRetry leaves mintLoopCount unchanged, must resend or re-read the same command. After a NAK the user can choose to continue, which leaves strCmd empty; that must still skip the read. Steps outside the range must still reach their own Cases. A test should check, for each step in the range, which command is sent on odd steps and which reply is matched on even steps. It should also confirm that steps just outside the range behave as before.